The cmdlets in the PolicyEnforcementPointManagementApi namespace, such as Invoke-ListDomainDeploymentMapsForInfra, take their "Invoke" verb from a constant in the EvteTo.VimAutomation.Sdk.Common library. They should use the verb constant that PowerShell itself provides instead. That removes the dependency on the extra library and keeps the cmdlet names unchanged.

Each cmdlet class in this namespace carries a Cmdlet attribute. Its verb comes from EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke, and the noun is a literal such as "ListDomainDeploymentMapsForInfra". The rest of each class already builds on EvteTo.Sdk.OpenApi types, so the VimAutomation common library is probably only used for these verb constants. PowerShell ships a VerbsLifecycle class in System.Management.Automation with an Invoke field. I'll point the attribute there. That is better than writing the literal "Invoke", because it keeps the approved-verb constant and the analyzer friendliness that comes with it.

The name PowerShell exports should stay exactly the same. That needs a check that the library constant held the string "Invoke". The OutputType attribute and the base class stay as they are. The same edit has to go into every sibling cmdlet that still uses the VimAutomation verb. After that, I should look at whether the project reference to that library can be dropped. A test should load the module and assert that the command names and verbs, such as Invoke-ListDomainDeploymentMapsForInfra, are unchanged.